The OpenDRIVE 1.6 import mishandles three things. When an object's target lists both a RoadRunner id and a PVGL path, both fields get the first entry's value, so the PVGL path comes out wrong. An object flagged as repeating that has no repeat entry throws an exception and aborts the import. When shapes are merged onto an existing road or junction, the shape order comes out reversed. The import should read each target value correctly, tolerate missing repeat data, and keep shapes in their original order.

In the target-reading block, the loop walks `objSetting.to.ItemsElementName` and switches on each kind. But both the RoadRunner branch and the PVGL branch read `item[0]`, and their guard only checks `item.Length > 0`. `Items` and `ItemsElementName` are parallel arrays, so when both kinds are present, `guid` and `relativePath` get the same string. I'll turn the loop into an indexed `for` so each element kind reads `item[itemIndex]`. The guard becomes `item.Length > itemIndex`, which keeps a short `Items` array from throwing. A test should supply a target with RoadRunner at index 0 and PVGL at index 1 and check that each field gets its own value.

When a `RepeatingObject` is built, `obj.repeat[0].distance` is read with no check. A null or empty `repeat` array throws. I'll guard it with `obj.repeat?.Length > 0` and fall back to `default` for `Distance`. I want to check whether a zero distance leads to odd behaviour further on, but it is better than failing the whole import. A test should feed an object with no repeat element.

In the shape merge, the road's (or junction's) existing `ShapeList` is appended after the accumulated `shapes`, and the whole list is then reversed. That puts the road's existing shapes first, but it also flips the order inside both groups. That looks unintended, since shapes are probably ordered along the road. Using `InsertRange(0, ...)` keeps the existing shapes first and leaves both sequences in their original order, for both the road and junction branches. A test should merge two ordered shape lists and assert the exact resulting sequence.